The camera shot setup code in GlobalCameraControllerSettings is hard to follow because its local variables have generic names such as array, num, orAddComponent and componentInChildren. These names say nothing about what the values mean. This matters most for the weight arithmetic that splits 1 between the hero target and the tracking target. The comments already talk about a "remaining weight" and a "tracking target", but the code does not use those words. I want the locals to have names that match what they hold. Camera defaults, weights and scene side effects must behave exactly as they do now.

CreateDefaults allocates one CameraShot per entry in shots and fills each one through SetupShot. SetupShot collects tracking targets in a list, keeping a running float that starts at 1f. When heroCameraWeight is at least 0 and a hero CameraTargetWeight is found, it adds a hero target and subtracts the hero weight from that float. If createTrackingWeight is set, it finds or creates that object, gets or adds its CameraTargetWeight, adds it with whatever weight is left, and then zeroes the float. The lookup helper walks every Character in the scene and returns the first CameraTargetWeight in its children, or null.

The logic is sound. The problem is readability. The running float is called num, even though the comments describe it as the remaining weight. The component fetched for the tracking target is called orAddComponent, which describes the call that produced it rather than the value. Similar generic names are used for the returned array and the per-character lookup. I will rename them to defaults, remainingWeight, trackingWeight and targetWeight, so the code reads the same way as the surrounding comments. I am deliberately not restructuring anything. I could fold the weight bookkeeping into a helper or drop the assignment to zero after the tracking target is added, which nothing reads afterwards. But the goal here is clarity without behavioural risk, so every statement keeps its current order and meaning.

The new names must not collide with anything already in scope. shots is a field, and defaults only echoes the method name CreateDefaults, which is harmless for a local. trackingWeight should be checked against fields of the settings class or the ShotInfo type. It is probably fine, because field access here goes through this. or shotInfo. All renamed variables are local to their methods, so no other file needs to change, and serialized data is untouched because no field names change.

A test should check that behaviour is identical. With a hero weight of 0.3 and a hero present, the created tracking target should get 0.7. With no character carrying a CameraTargetWeight, the tracking target should get the full 1. With createTrackingWeight empty, only the hero target should appear. The test should also confirm that CreateDefaults still returns one shot per ShotInfo, and that the named tracking object is still created in the scene when it is missing.